Several locals, fields and handlers across the configurator have throwaway or misleading names, such as a sequence list called tmp, flags like hulu, off_air, libCopyEnabled1/2, and omni_-prefixed handlers on a generic device form. These names hide intent and make the menu and sequence code harder to maintain. Rename them to describe what they hold, with no change in behaviour.

In GetSequence, the list that collects ProntoMenuItem entries is called tmp. The method starts at the given index and follows the next-entry byte at offset 3 of each entry until it reaches END_ENTRY. For each item it reads the IR code indexes and sets the LEARNT flag when the first index is not 0xff. The list is the method's whole result, not a temporary, so I'll call it seqList. The loop, the offsets and the return value stay exactly as they are.

This is part of a wider naming cleanup. In the other files, tempDict becomes containerNodes, d_count becomes position, off_air becomes inLibrary, hulu becomes seqItemSplitOff, libCopyEnabled1/2 become menuFunctionSelected and libFunctionSelected, and the omni_ handlers become device_. Every change is a local or private rename, so I expect no behaviour change. A build and the existing tests should cover it. I should still check that nothing refers to the renamed handlers by name, for example in designer-generated code.